The page-drawing code that places text and separator lines in the DXF output is cluttered with casts that do nothing: converting values to double that are already double, writing a literal zero as a short, converting collection counts to int, and casting a double literal to double. The clutter makes the coordinate arithmetic hard to read and review, and it hides which conversions actually matter. These needless casts should be cleaned out of the GPS and console text placement and the side-bar line drawing. The drawn output must stay exactly the same.

Right now the GPS text is placed by building a System.Windows.Point from (double)p_x + offset_texto and (double)dxf_docpath.size_canvas.Height - p_y, and the console text uses the same pattern for its vertical coordinate. The very next statement in the console routine builds P1 from dxf_docpath.size_canvas.Height - p_y with no cast, so the cast on Height is probably a no-op: Height is already a double. The two PonLineaRecta calls for the bars beside barras_resto_pag pass transparency: (short)0, which spells out a conversion the compiler already performs for a constant zero.

No behaviour is broken here. The problem is noise: casts with no effect that make a reader wonder whether a conversion is doing real work. Removing them makes the arithmetic read the same way as the neighbouring lines that already leave them out. The same cleanup fits the index-page code, where index.Count is cast to int before the ceiling division and 6.0 is cast to double for PonTextoCentradoEnDxf. I'll keep that change in step with this one.

The one place that needs care is p_x. If p_x and offset_texto are both integers, dropping the cast only moves the conversion to after the addition, and for page-sized coordinates the result is the same. If either one is float, the addition would run in single precision instead of double, which could change the last bits. I need to check their declared types before dropping that cast. On the console line, p_x - sz_consola.Width / 2 already mixes in Width, which is probably double, so nothing changes there. For transparency, a bare 0 only gives the same result if no overload takes an int instead. The index code also passes a plain 0 positionally to PonLineaRecta, which suggests it resolves cleanly, but I'll confirm the signature.

No new behaviour is wanted, so the check is a regression comparison. Render a page that has the GPS text, the console text, and both barra bars, plus an index that runs past one page (a count that isn't a multiple of n_lineas_index, so the ceiling rounds up). Then compare the entity positions and transparency values in the resulting DXF against the output from before the cleanup. They should match exactly.